The PM schedule's Run button should create a maintenance order for each due, time-based serviced item line on a manually triggered schedule, then move that line on by its frequency. Through the API, the manual-trigger and meter-based flags are plain strings, so callers have to know the exact "Y"/"N" convention and can easily store a value the order generation never matches. The schedule should also load under every object type name it is registered with. These flags should be typed yes/no values, so setting up a schedule that Run acts on is unambiguous.

Today the Schedule bean exposes U_ManualTrigger and the header's U_MeterBased as strings, and the serviced MI line does the same for its own U_MeterBased. The ISchedule and IScheduleServicedMIs interfaces match that. Nothing stops a caller from writing "Yes", "1" or an empty string. The new generation path, when given no schedule code, selects schedules with a simple query on U_ManualTrigger equal to "Y" or "N", so a schedule saved with any other spelling would silently never be picked up by such a run. That is the real risk behind the Run button, and the fix belongs in the API surface rather than in more defensive comparisons in the generator.

I want the flags typed as CylaLia.ProcessForce.API.Enumerators.YesNoType, going through the same Get/Set pair the other properties use. A caller then writes YesNoType.Yes, which is how the new test sets up its manually triggered schedule. The alternative is to keep strings and normalise them in the generator or in the setter. That would leave the interface loose and push the "Y"/"N" knowledge onto every consumer, so the enum is the cleaner contract. I still need to confirm that the Get/Set machinery stores YesNoType as "Y"/"N" in the user fields. The generator's query relies on exactly those values, so if the storage is different the typed property would break the selection it is meant to protect.

I am keeping the scope narrow. U_OutOfService and U_TimeBased stay strings here, and the generator compares them against "Y" directly, so I leave them alone rather than widen the change. The header's UDOObject attribute also gains ObjectTypes.UDO_BasedPreventiveMaintenanceSchedule. That lets the factory resolve the schedule under that object type name too, which the screen or a caller probably needs; the enum member itself has to exist wherever ObjectTypes is defined.

This is a breaking change for anything that assigns strings to these three properties or compares them to "Y". The interface file changes with the bean, but I still need a look through the UI project and any other API code that reads U_ManualTrigger or U_MeterBased, including form handlers for the schedule screen. I also need to check how an empty or missing field value reads back as YesNoType. Existing schedules may have nulls there, and the reading should probably default to No rather than throw.

The test should pin the whole path end to end. It builds a schedule with U_ManualTrigger set to Yes, one serviced line for PUMP1 that is time based with a starting date and a one-month frequency, and one task. It adds the schedule, loads it on the DORBEFEN_OPMS form in OK mode and clicks RunBtn. It should then assert that no error status message appears, that exactly one maintenance order points at the schedule's code with the right MI and task, and that the line's required date has moved on. This also proves indirectly that the typed flag is stored in a form the generator's query matches.